The ranked matchmaking flow lacks coverage for two behaviours that players rely on. When several ranked rooms are open, the queue should join the one whose tier is close to the player's rank and leave a far-off tier alone. And when the opponent stops responding and their turn runs out, the player should be told they won because the opponent disconnected. The win must also be reported to the server so that the rank points are credited. Both should be pinned down so they do not regress.

The tests around ranked play already use helpers such as OpenRank, Other, RankMatched and Heard to drive a fake Photon peer and the game server. Nothing yet checks which room the rank queue picks when more than one is open, or what happens when the other side goes silent mid-battle. I want the first test to open two ranked rooms, one at tier 9 and one at tier 2, and start from rank 0. It then asserts that we end up in the tier-2 room as a non-master client and that the tier-9 peer received nothing. Checking that Received is empty matters more than checking only the room, because it catches a client that touches the far room before moving on. Creating the far room first means the client can't just take whichever room was listed first.

For the timeout case I end my turn and wait for the TurnEndPing to reach the peer. The other device never answers. Because the server times turns in real seconds, I move the opponent's TurnStarted back by ThinkingTime through Store.Battle rather than actually waiting. Then I wait for the disconnect-victory message, with a longer limit since the client probably polls. After dismissing the dialog, exactly one battle_result request should go out for that battle id, and Me.RankMatch.Point should equal RankWinPoint.

Any server or client pieces these tests need, such as timeout handling in the store and tier filtering, still need a look in the other files.